Sounds played with a delay through the sound manager sometimes never play. During the wait, the Update loop sees the source as not playing and clears its clip, so the later Play call has nothing to play. Delayed sounds should reliably play after their delay.

Right now the delayed-play coroutine assigns the clip to sfx_Source, waits for the delay, then calls Play. Meanwhile Update clears sfx_Source.clip whenever the source is not playing. That is meant to free the source once a sound finishes, so that playWithDelay accepts a new sound. During the wait the source is idle, so Update wipes the freshly assigned clip on the very next frame, and Play later fires with a null clip.

I'll keep the clearing behaviour, since the comment says playWithDelay relies on it. I'll mark the manager as having a delayed sound pending: set it when the clip is assigned, clear it just before Play, and have Update skip the clear while it is set. I'm not moving the clip assignment to after the wait. Assigning early is probably what keeps other callers from treating the source as free while a sound is queued.

One edge case is overlapping delayed calls. A single bool could be reset by the first call to finish, and that still needs a look. A test should queue a sound with a delay of a few frames and assert that the clip survives until it plays.